The gzip inspector tab treats a Content-Encoding of "GZIP" as unknown, because the match is case-sensitive. When the encoding is unrecognised or an error occurs, the tab also keeps showing the previous message's body. That stale text is misleading. Header values that differ only in case should decode, and the tab should never show content from an earlier message.

In the entity body setter, the contentEncoding lookup is compared with Equals("gzip"), which is exact and case-sensitive. Any other case variant falls into the "unknown" path. That path, like the catch block that shows a MessageBox on a failure such as a null encoding, never touches myControl.Text. So the tab keeps whatever text it had before. I will make the comparison use StringComparison.OrdinalIgnoreCase, because header value casing should not matter. I will also clear myControl.Text at the start of the setter, right after storing m_entityBody. Clearing once at the top covers both the unknown path and the exception path, with no need to reset the text in each branch. The null-body message and the successful decode still overwrite the cleared text.

A list like "gzip, x" still counts as unknown, and after this it leaves the tab empty. The comments near the match and in the catch block need updating to match. The existing test that switches to "GZIP" no longer describes the unknown case. It should use "deflate" instead, expect one dialog, and expect empty tab text rather than "before".